Several spots in the code declare a temporary only to use it once on the next line. Examples are a GameObject set to null and then assigned at once, and a local position copied just to pass it on. This clutter makes the code harder to read. The goal is to remove it across the codebase without changing any behaviour.

In EnvironmentManager, the loop that spawns background planets declares PlanetObj as null. On the very next line it assigns the object popped from the ObjectPool, using the same nested index into _planetNamePageList and the _ShowOrder of PlanetStore's _skinPageList. The null starting value is never read. So I can fold the declaration and the PopFromPool call into one statement, and nothing after it changes. I am keeping the long index expression as it is. Pulling it into a named local would be a separate refactor, and the branch above already repeats the same expression when it adds to _showingPlanetNamList.

This is part of a wider pass of the same kind. Elsewhere it inlines single-use locals and fields such as the explosion positions, removes redundant casts, and drops dead temporaries in the table loader. Each of these has to keep its behaviour exactly. There is no logic to test here. A quick play check that planets still spawn at their random positions is probably enough.